The connection list and the welcome screen both read and write the same ntcconfig.xml in My Documents, but they encrypt the stored passwords with different keys. The connection list still carries a placeholder key where the welcome screen uses a real one. So a password saved from one screen cannot be read back correctly by the other. Both screens should read and write password and gateway-password fields the same way, so that any entry opens correctly from either screen. The default config file path should also be built cleanly and not by pasting strings together.

Right now ctlConnections encrypts and decrypts the Pwd and GatewayPWD attributes with the literal "YOUR_ENCRYPTION_KEY". frmWelcome does the same work on the same file with "D210412". Both build the default path by appending "\ntcconfig.xml" to the My Documents folder, and both let a CustomFile argument override it. Because the keys differ, the file holds two incompatible encodings. Whichever screen saved last decides which screen can read the passwords.

The cause is simple. The key is repeated as a string literal at every EnCrypt and DeCrypt call, in two classes, and the copies have drifted apart. Swapping one literal for the other would fix it today, but it would leave six or more call sites free to drift again. I will use a single shared member, Utils.PasswordKey, and point every call in both classes at it. I still need to check that Utils defines it and what value it carries. The value decides which existing files stay readable. If it matches the welcome screen's key, entries saved through frmWelcome keep working. Entries saved through ctlConnections under the placeholder would then no longer decode.

That mismatch plays out differently per field. For GatewayPWD, ctlConnections already catches a decrypt failure and sets the value to an empty string, so the entry still loads. For Pwd, the catch branch exists only to retry with an empty Group, and it calls DeCrypt again. The existing comment says a failure on Name, Server, User or Pwd still throws and ends the load with the items read so far. I am not changing that handling here. I just need to be aware of it when judging what happens to an old file.

For the path, I will use IO.Path.Combine with the My Documents folder and "ntcconfig.xml" in place of concatenation. I will do this in both LoadConnectionList-style code and SaveConnectionList in ctlConnections, and in the matching spots in frmWelcome. The CustomFile override stays as it is. The load path still exits early when the file does not exist. The save path still creates an empty file first and then overwrites it with xdoc.Save. Path.Combine yields the same result for a normal folder path. It also avoids a doubled separator if the folder string ever ends in one.

Other places may also call EnCrypt or DeCrypt with a literal, or build the ntcconfig.xml path by hand. I should search the project for both and bring them onto the shared key and Path.Combine. Otherwise I leave a third encoding behind. The new session and download forms do not touch the config file, so they need nothing here.

A test should round-trip the data. Save a list containing a password and a gateway password through ctlConnections, then load it back through both ctlConnections and frmWelcome, and check that both fields come back unchanged. The reverse direction should hold too. A second check should confirm that with no CustomFile, the resolved path equals My Documents combined with ntcconfig.xml. With a CustomFile, that exact path is used. It would also help to pin the behaviour for an entry whose GatewayPWD cannot be decrypted: it should load with an empty gateway password and not drop the entry.